The S16 project senders, which create projects, dequeue them, query their state and run control-job commands, still use the old Prilavel names for their response and ID-list types. They also still call the Prilavel helper library to build and free the native TPRJ and TCJ structures. The shared data types and helper library now use the Dsh naming, so these senders have to use it as well, or they will not compile against the current library. Callers should get the same behaviour as before: the same return values, the same cleanup and the same callback ownership.

The S16F17 sender holds a project ID list and a response object, both with Prilavel-prefixed type names. Its callback save struct, TS16F17_attr_save, keeps the response under the same old type. Both send paths start by clearing rsp_info. They size a TPRJ_DEQ_INFO for list.count IDs and add each ID. If an add fails, they free the structure and return -1. Otherwise they call GemSendS16F17 and free the dequeue info right after that call. The asynchronous path frees its allocated blocks only when the send fails, because on success the callback owns them. The blocking path copies the error list out of TPRJ_ERR_INFO and then frees it. The init, add and free calls all go through prilavel_lib.

The need comes from the rename. The shared response and list types and the structure helpers now live under Dsh names: DshS16MultiPrjRsp, DshPrjIdList and dsh_lib with its Dsh-prefixed functions. This file still names the old ones. The sibling senders for S16F15, S16F19 and S16F27 are moving the same way, so this file has to follow.

I am keeping the change to a plain rename. I could add aliases or wrapper types under the old names, but that would leave two names for one thing and hide where the rename stopped. Some names stay as they are: PrilavelCallback.callback_s16f17, PrilavelObjError.copy_err_list, prilavel_api.GemSendS16F17 and the PrilavelS16F17Send class itself. The sibling files keep their Prilavel callback and API names too, so the rename probably covers only the data types and the helper library. I will not touch the send API or the callback delegates here.

The edge cases must behave exactly as before. An empty list still sends a request with no IDs, because init is called with a count of 0 and the loop never runs. An add failure still frees the dequeue info and returns -1 without sending. The dequeue info is still freed straight after the native send on both paths. In the async path, the allocated blocks are still freed only on failure. In the blocking path, a negative send result is still returned unchanged and rsp_info stays cleared. Swapping in the Dsh calls one for one keeps every free paired with its init, so none of these ownership rules should move.

Beyond this file, every caller that passes a response object into send, send_S16F17 or send_wait now has to pass a DshS16MultiPrjRsp. Any code that fills the sender's list field has to deal with a DshPrjIdList. The PrilavelCallback.callback_s16f17 delegate takes the response by ref. This file hands it attr_save.rsp_info, which is now a DshS16MultiPrjRsp, so that signature probably needs the same type change. I still need to check the callback declarations and the other users of these types across the project.

A test should pin down the behaviour kept across the rename. An empty list should produce one send with zero IDs. A forced add failure should return -1 with no send attempted. A successful blocking send should fill rsp_info's error list from the native error info. A failed blocking send should return the negative code and leave rsp_info cleared. It would also help to check that the async callback receives the same response object type that send was given.